The load-video panel no longer compiles now that `Services` is a global static class holding the battle, storage and config accessors rather than a namespace. The panel's cancel and confirm handlers must build again and keep their current behaviour: cancel ends the battle, and confirm seeks the video.

Right now the panel does `using Services;` and aliases `BattleService = Services.Battle`. `OnCancel` moves the battle state to `Result` when `GetCurTime()` is above zero. `OnConfirm` seeks to `GetStartTime()` plus the current time. With `Services` turned into a static class, a plain `using` of it is invalid. The alias probably breaks too, because `Battle` is now a member rather than a nested namespace type. I'll switch to `using static Services;` and call `Battle` directly, the same way the other UI and note views are being migrated.

I'd rather not write `Services.Battle` fully qualified here. This file sits under `Sources.*`, and there is a `Sources.Services` namespace, so a bare `Services` can bind to that namespace instead. That is why another view needs `global::Services.Config`. The static import avoids that lookup entirely. The logic itself doesn't change. A test should still pin down two things: cancel with a positive current time sets `Result`, and confirm seeks to start time plus current time.